Many item test classes each build their result file the same way: they write the description text into a test folder, run the native mkblr tool on it and check its exit code. In one place the exit code is not checked at all. Each class also keeps its own copy of a recursive AllControls helper. I want one shared way of building the result file from a description, so the tests stay consistent and a failing mkblr is always caught.

In S200PlotTests, MakeResultFile ends the same way as its siblings. It creates _folder, writes the StringBuilder text to "plots.txt", starts mkblr from the "native" folder beside the test assembly with the quoted input and output paths, waits for it, asserts an exit code of 0 and returns the .blr path. The S200, X100, Affinity in Solution and Thermodynamics tests all repeat this and differ only in the file names and the type passed to GetType. X100MainTests builds the tool path from BinFolder and never checks the exit code. I'll add a MakeResultFile(folder, text) to each instrument's runner, S200ItemTestRunner and X100ItemTestRunner, because that is where the instrument-specific test plumbing already lives. It is better than a base class, since the test classes have no common parent.

The shared helper must still create the folder and still assert the exit code. Callers lose their per-test file names, so the helper needs fixed names inside the given folder. Tests that share a folder across calls probably need a look. The private AllControls copy in this class goes away, so its callers here have to use a shared version, probably one on the runner. I still need to confirm that one exists.